In chart text templates, an interpolation that carries a trailing format argument (for example a value followed by a format specifier) resolves the wrong field name. The name keeps the separator character that starts the argument. Templates with format arguments should resolve to the correct field.

When a match for the argument suffix is found, the code takes the argument from the matched text after its first character, then cuts the interpolation string at the match index plus one. Because the match begins at the separator, keeping one extra character leaves that separator glued to the end of the name. The trim helper then runs on it, but it probably only strips whitespace, so the name passed to the segment builders (such as _templateSegment) still ends with the separator and does not resolve. The same off-by-one shows up in two places, once on s and once on interpolationStr, so I cut at the match index itself in both.

Cutting at the index is simpler than trimming the separator afterward and keeps the two paths consistent. Other files still need a look for the same pattern. A test should check that a name with an argument comes out without the separator and that the argument is unchanged. It should also check that an interpolation with no argument is untouched.